When a media control reports an error while a preroll is deferred, the pause taken for that deferral is never released, so the pending action stalls indefinitely. After a resume, elapsed-time tracking also appears stale, which can skew a later pause. Errors should release the pause, and timing should stay consistent across pause/resume cycles.

Right now control_Error only calls Unregister on the sender, and its comment says so plainly: the pause taken in DeferPreroll stays in place. If the control that asked for the deferral fails, nothing will ever resume, and m_timer never gets rescheduled. The fix is to call Resume right after Unregister, inside the existing null check, so a null sender still does nothing. Resume probably keeps a pause count or a paused flag. I need to confirm that one Resume per error matches one pause per DeferPreroll, and that an error arriving without any prior deferral does not throw or underflow.

In the resume path, delayToResume is m_actionWaitTime minus m_timePassedBeforePause, clamped to zero, but m_lastRequest is left at its old value. It is probably what the next pause uses to compute elapsed time. If so, that next pause counts the paused interval as elapsed. Backdating m_lastRequest to now minus m_timePassedBeforePause makes a later pause measure only running time. Tests should cover two things: a deferred preroll followed by an error ends with the timer firing, and pause, wait, resume, pause again yields an elapsed time that leaves out the wait.